Assigning or clearing the ImageList on the ProgressBar does not repaint the control, so it keeps showing the old image, or no image, until some other change forces a redraw. Changing the image list should update the bar's appearance right away.

Today the ImageList setter, in its else branch, resets _ImageIndex to -1 when the new value is null and then stores _ImageList. Its comment says outright that it does not call Invalidate. So the stored state changes while the painted output stays stale. The fix is to call Invalidate() once, after the field is assigned, for both the set and the clear case. That way the repaint sees the updated list and index. I also need to drop the sentence in the comment that says the setter does not invalidate. Other branches of the setter probably need a look to confirm they behave sensibly, but I am only changing this path.

The test shows a real Form so that the handle exists, then counts Invalidated events on the bar. Setting a fresh ImageList should give exactly one invalidation, and setting it back to null should bring the total to two. This pins down that both assignment and clearing repaint, exactly once each.